Picking a non-minute cycle from the keyboard wizard (即时线, 分时图, 日线, 周线, 月线, 季线, 年线) does not switch the chart to that cycle. The wizard sends its cycle values as the numbers CacheManager uses for them, not minute counts or CycleType names. These numbers should map to the tick, time, day, week, month, quarter and year cycles. Minute values such as "5" and CycleType names must keep working as they do today.

ChangeIndex handles FUN_CHANGE_STYLE_CYCLE in two ways. If the index text parses to an integer greater than zero, it reads it as minutes and searches the CycleType enum values for a match. Otherwise it probably tries a CycleType name, and any other text goes to the renderer. The keyboard wizard sends CacheManager's cycle values. For its non-minute rows those are 0 for tick, 2 for time, and 1120, 1140, 1150, 1160 and 1170 for day, week, month, quarter and year. The value 0 fails the minutes > 0 test. The value 2 looks like a two-minute request. The 11xx values are probably not a minute count of any cycle, so they either match nothing or get posted to the renderer as plain index text.

My fix is a static table from those wizard values to CycleType. ChangeIndex checks it first and calls ChangeChartAnalyseCycle directly when the value is found. It has to come before the minutes branch, because 2 would otherwise be read as minutes. I am not changing the minutes branch, because real minute counts such as 1, 5 and 60 still have to go through it. Only the seven listed values are intercepted, and any other integer falls through to the existing handling. Nothing else has to change, since ChangeChartAnalyseCycle already takes a CycleType.

A test should send each of the seven wizard values with FUN_CHANGE_STYLE_CYCLE and check the resulting cycle, with particular care for 0 and 2. It should also check that "5" still selects Min5 and that a CycleType name still works.